Continuing a game road piece into a chain sometimes joins the wrong pieces or misses the right ones, and the line drawn for the chain does not always match what it was joined from. The ends used to find neighbours are read one way, the test for whether a piece links is given only the piece's placement, and the drawn points are read a third way. A chain should follow the road the game actually laid: the same line per piece decides which pieces meet at an end, which way each runs, and what is drawn.

Right now the chain walk in StudioSession reads a piece's head and tail by passing its first and last Deformation frame through ToGameMatrix and taking the position. That uses the frame alone, with no part played by the piece's own Transform. The link test, RoadBuilder.PiecesLink, is handed only o.Transform, the mesh path and the point. The strip that ends up in drawn comes from RoadBuilder.ControlPoints(p.Transform, p.Deformation). So one decision is made from three different readings of a piece. For any piece whose placement is not identity, the ends used for matching are probably not where the drawn line ends. That would explain links that fail, or reversal flags that come out wrong.

I want one source for a piece's line in game space, GameRoadPieces.Line(p), and I want everything to go through it: Tail, Head, TailOf, HeadOf, the drawn points, and the link test. For that, PiecesLink takes the whole SourcePlacement, not just its transform. It then accepts a piece only if its mesh path matches, case-insensitively, it has at least two deformation frames, and one of its line's ends lies within Joint (0.3) of the point. The reversal check keeps its own 0.3 distance, which agrees with Joint. Patching ToGameMatrix to fold in the transform would leave the link test and ControlPoints free to drift apart again, so one shared reader is better than three that have to be kept in step.

Edge cases: a piece with fewer than two frames can no longer be linked. The starting piece, though, still has Line(...)[0] and [^1] taken, so I need to check what Line returns for a short or empty deformation. The 64-per-side bound still caps a chain that closes into a loop, and `used` stops any piece being taken twice. I also need to check the other callers of PiecesLink and ControlPoints for the signature change. Tests should cover: pieces with non-identity transforms whose ends meet getting joined; the neighbouring piece being flagged reversed or not from which of its ends sits at the joint; a different mesh path not being joined; and the drawn line having no duplicated joint points.